Creating a page with a caller-supplied Guid that doesn't exist yet fails instead of creating the page. Separately, when page creation does go wrong, the error is only logged and the caller gets the page item back as if it succeeded. Adding a block reference to a content area also breaks when that area isn't cached. Creation with a new Guid should work, and real failures should reach the caller.

When a page item arrives with a Guid, the code looks up the existing page via GetPageById(GetPageIdByGuid(...)). For a brand-new Guid the id lookup probably yields -1, and fetching page -1 blows up before we ever reach the existingPage.Guid == Guid.Empty check that would route us to CreateEPiPage. I'll check for -1 first and substitute an empty Page, so the existing branch handles creation. That's simpler than wrapping GetPageById in its own try/catch. It does call GetPageIdByGuid twice, which is acceptable. The outer catch swallows exceptions, so callers see success on failure. I'll rethrow after logging so the service surfaces a fault. The test should expect a FaultException for an invalid create, such as NewPage with a random Guid for its type.

In the content-area path, ContentAreaCache is indexed twice, and that throws KeyNotFoundException when the page or area isn't cached. I'll use TryGetValue and fall back to prop.Value as ContentArea. Null ca remains a risk if the property isn't a ContentArea. Tests should also pin down that creating with a fresh Guid succeeds and reads back by id with the given name.